In LightModifier, the private field that debounces the L key is called `Timerthing`. The name says nothing about its job, which is to stop the five lights flipping render mode every frame while L is held. Please give it a name that describes that job, so the toggle logic is easier to read and maintain. Behaviour must not change.

The field starts at 1, so the first press of L acts at once. Update adds Time.deltaTime to it every frame. ChangeLights only acts when it exceeds 0.5. Each branch switches light1 through light5 together, either to ForceVertex or back to ForcePixel, and resets the field to 0. The only problem is the name `Timerthing`. It is vague and breaks the lowerCamelCase convention for private fields. I'm renaming it to `lightChangeTimer`, which says that it times the gap between light-mode changes. I'm leaving the summary comment and the inline comment as they are, because they still describe the field correctly.

This is a pure rename. I'm not touching the 0.5 threshold, the starting value of 1, or the branch structure, even though the else-if is redundant after the first check. Changing those would mix behaviour changes into a readability fix. The field is private, so nothing outside this class can refer to it. Unity's serializer also ignores private fields that are not marked SerializeField, so the rename should not lose any inspector data. Every use has to change together: the declaration, the increment in Update, the comparison, and both resets. I'm not adding a test because behaviour is unchanged; a successful compile confirms that every use was renamed.